On the KM group tab of the route screen, a group route's vehicle type cannot be changed. If I open an existing route, pick a different vehicle type and save, I get the "updated" message, but the row keeps the vehicle type it was first saved with. The vehicle type box also sits among the group ID, group number and location fields that identify the route, which suggests it is part of the key. Saving should store the new vehicle type, and the tab should keep the identifying fields apart from the values that an update changes.

Right now the KM group tab has two columns. The left column holds GROUP ID, GROUP NO., a VEHICLE TYPE label and combo at 66–69, then CENTRE LOCATION, FROM LOCATION and TO LOCATION stepping down to 150. The right column holds the three trip rates, DIST.(KM) and UNLOADING RATE, from 10 to 122. The update query for an existing group route finds the row by GROUPID, GROUPNO, CENTRELOCATION, FROMLOCATION, TOLOCATION and TYPE, and sets only UNLOADING, the three trip rates and DISTANCE. Only the insert writes VEHICLETYPE. That explains the bug: an edited vehicle type is dropped, yet the user still sees a success message.

The fix in the save handler is to add VEHICLETYPE to the update's SET list with a matching @VEHICLETYPE parameter taken from cmbVEHICLETYPE, trimmed like the other fields. Once vehicle type can be updated, it is a value field and not part of the row's identity, so the form should show that. I want the left column to hold only the five fields that the update and delete match on: group ID, group number and the three locations. The locations move up one row to 66, 94 and 122. The vehicle type label and combo go to the top of the right column at y 13/10, and the rates, distance and unloading rate each move down one step so that unloading ends at 150. I could leave the combo where it is and only fix the query, but then the form would keep suggesting that vehicle type picks out the row.

I keep the same offsets for the label and combo: the label sits 3 pixels below the combo's top, and the combo starts 135 to the right of its label. The lowest field is still at 150, so the dgvKMGROUP grid at 185 does not move. The order in which the controls are added now runs through the keys first and then the values, which probably gives a better tab order. The lookup grids for the three location boxes are tied to their text boxes. I still need to check whether they place themselves relative to those boxes or use fixed coordinates, because the boxes move.

The delete path matches on the same five keys and never reads the vehicle type, so it is not affected. Other code that reads cmbVEHICLETYPE by name, such as the row-header click that fills the form from the list and the reset routine, should keep working because the control name does not change. Still, I should check that nothing reads it by position. The tab comment about TYPE values should also mention the freight-location tab that is being added alongside.

A test should open the screen from the LOGIN menu on the KM group tab and save a route with a vehicle type. It should pick that route back from the list and check that the vehicle type and other stored values reload into the form. Then it should change the distance and vehicle type and save again. The test must assert the "UPDATED" message, that there is still exactly one row, and that both the new distance and the new VEHICLETYPE are stored, while an untouched rate such as TRTP keeps its value. Last, it should delete the route by its keys.